The GCC toolchain test host gives the code under test no way to report status. When a provider warns or fails, for example about a device whose flash size the device service does not know, nothing captures that message, so tests cannot check it. The host also forces every toolchain packages manager to a "Native" default, which the product does not do. Tests should run against the packages manager as it is built, and they should be able to read back every status message, warning, error and output-window line that the providers report.

Today the host replaces the ATServiceProvider with a small Provider whose lambda answers SToolchainService with our ToolchainService and passes every other type to the device provider it captured first. No one answers SStatusReportService on purpose, so whatever the providers report goes to a service the test cannot inspect, or probably to no service at all. Separately, GetPackagesManager builds a TeltarexToolchainPackagesManager over host.Package and then calls SetDefault("Native") on it. That hides how a manager behaves without a default.

I want the host to own a recorder. The simplest form is a sealed StatusLog that implements IStatusReportService and appends every report to a public Messages list. It is exposed as a Status property so tests can read it. I add it to the existing lambda as one more type check, ahead of the fallback to the device provider. A mocking library would also work, but IStatusReportService has many overloads, and a plain class that sends them all into one list is easier to read and needs no new dependency. For IStatus I store status.ToString(). The panel-name, severity, componentId, exception and Window overloads all pass their text to the same list and drop the extra arguments. The interactive overloads must not open anything, so the Window owner is ignored. The list is a plain List, which assumes the providers report from one thread. That is probably true in these tests, but it is worth a look.

Dropping SetDefault("Native") means GetPackagesManager just returns the new manager. Tests that depended on the forced default now see the product's own choice, so expectations elsewhere need checking. The command-line test no longer expects the doubled space after the include file. The tool-version test expects the line feed that stays when only a carriage return ends the first line. The ARM version now starts with "(" and contains the dumpversion text.

For tests, the device-change case should first create the project for ATtiny85, a device the device service does not describe, so its flash size is unknown. It should then set DeviceName to ATmega328P before OnDeviceChanged. A test could then assert on host.Status.Messages to pin down what gets reported when a device is unknown.